Two adaptive-learning games have no playthrough tests yet: the fraction battery game (142) and the gift-packing shape game (194). Other games in this suite are already exercised by a test that answers one round correctly and then plays wrong answers until game over. These two should be covered the same way, so that a regression in answering, scoring or the game-over skill message shows up in the test run instead of in play.

The suite already has a pattern. AdaptiveLearningPlay.Start builds a game manager, AnswerRight drives one correct answer, and PlayToGameOver keeps answering wrongly until the game ends, checking the reported skill name. For 142 the manager exposes answerNumerator and answerDenominator and takes an answer through SetAndCheckAnswer. I check that the first question wants 1/3. I answer with 2/6 rather than 1/3 so the test also shows that an equivalent fraction counts as correct; that is the point of the battery mechanic. For wrong answers I add one to the numerator, which can never equal the target at the same denominator, whatever the later rounds ask for. The expected skill text is "Add and subtract fractions".

For 194 the answer is a set of selections followed by a submit, so I want a small helper like the existing Shoot. It filters optionObjectArray on the isAnswer flag of P26_OptionScript_194_AL, matching or not matching as needed. It takes totalAnswerNumber of those options and clicks each through OnClickOption. It then runs the engine loop for a second so any animation settles before OnClickSubmitButton. I copy the filtered options into a list before clicking, in case a click changes the array. One edge case still needs a look: there may be fewer non-answer options than totalAnswerNumber. Then the wrong pick taps fewer gifts, which should still be judged wrong. The skill text is "Recognise shapes".